The bolus advice check has no public entry point, so neither the home screen nor a meter transfer can start it. When started from the home screen, the user should land on the inputs screen of whichever advisor is set (fixed-meal or carb-counting), unless the latest entry is a hypo. A meter transfer should only run the hypo check.

The class already has a private GetBolusAdviceForLatestEntry that takes a navigation callback. Per its comment, it opens the inputs screen when no entry is recorded yet. It probably handles the hypo case itself and otherwise calls the callback. What's missing is a public method that lets the two callers share this path. I'll add an Execute(bool isNotified) that passes a callback. The callback returns early when isNotified is false, which covers a meter transfer: only the hypo handling runs. When isNotified is true, it checks _userSettings.UseFixedMealAdvisor and calls either _bolusNavigator.ShowFixedMealAdviceInputs or ShowCarbCountingAdviceInputs.

Deciding inside the callback keeps the hypo check in one place instead of duplicating it per caller. Reading the setting at callback time picks up the current advisor choice. Callers still need a look to make sure each passes the right flag. Tests should pin down four things: with a hypo latest entry, no inputs screen opens; with isNotified false, nothing navigates; the setting picks the correct screen; and with no entries at all, the inputs screen opens when called from the home screen.